The dynamic service type builder in the Kingdee.BOS.ServiceInterface namespace has several spots with needless temporary variables: a local that only holds the module builder before it is assigned to a field, a lambda that stores its result before returning it, and an attribute definition held in a variable just to be returned. Tidy these up for readability without changing behaviour.

The constructor defines a dynamic assembly and then declares a local ModuleBuilder, assigns DefineDynamicModule(ns, ns + ".dll") to it, and copies it into this.moduleBuilder. BuildServiceType wraps BuildServiceCLRType in SafeDo through a block lambda that declares a Type local, fills it and returns it. NewAuthAttrDef builds a ServiceModelAttrDef with AttributeType set to typeof(AuthenticateAttribute), stores it in sad2 and returns it. None of these intermediates is used for anything else, so they only add noise. That noise is probably a style problem spread through the project.

I assign the module builder straight to the field, turn the lambda into an expression lambda passed to SafeDo, and return the object initializer directly. I keep SafeDo and its generic signature as they are, because the error handling it adds should stay. Evaluation order and the calls made are the same as before, so nothing new can go wrong. A test only needs to confirm that BuildServiceType still returns the built type and that NewAuthAttrDef still sets AttributeType to AuthenticateAttribute.